Every place that reads or writes a network message dictionary has to wrap each parameter code in an explicit byte cast before using it as a key. This happens in the game controller, the chat GUI and the Photon client. The casts appear dozens of times, make the message-handling code hard to read, and are easy to forget or get wrong when a new message is added. Parameter codes should work directly as keys in the `Dictionary<byte, object>` payloads. The codes' numeric values and the network protocol must not change.

Every network handler in this controller pulls values out of a `Dictionary<byte, object>` with `res[(byte)ParameterCode.X]`. Every outgoing `net.Send` builds its payload with `{ (byte)ParameterCode.X, value }`, and some spots even use a double-parenthesised `((byte)ParameterCode.X)`. The carrier, move, attack, harvest, build, phase, end-turn, match-removed and draw paths all follow this pattern, and so do ChatGui and PhotonClient.SendChat. The cast is there only because `ParameterCode` is not itself a byte. As an enum it needs an explicit conversion to index a byte-keyed dictionary, and the compiler rejects it without one.

I don't want to key the payloads by the enum type instead, as in `Dictionary<ParameterCode, object>`. The send and event callbacks hand over byte-keyed dictionaries, so that would only push the conversion somewhere else. A helper or extension method that returns the byte would also still leave a call at every site. The cleaner route is for `ParameterCode`'s members to be byte-typed constants, so `ParameterCode.TileIdent` already is a byte. Then the call sites simply drop the cast. That definition lives in a shared file, and I still need to look at it. Each constant must keep exactly the numeric value the enum member had, or the client and server would disagree about every key.

Only the key casts go. The value casts have nothing to do with keys and must stay as they are: `(byte)spawned_unit.id`, `(byte)selectedUnit.damage`, and the unboxing casts like `(byte)res[...]`, `(int)res[...]` and `(string)res[...]`. This matters most in places like the attack handler, where `(byte)res[ParameterCode.Normal]` unboxes a stored byte. Dropping that cast would either fail to compile or hand back an object. The same applies to ChatGui's `(PlayerStatusCode)(byte)res[...]`, where the inner cast is an unbox and has to remain.

On edge cases, the switch is mostly compile-checked. If any file still casts, `(byte)` applied to a byte constant is just redundant and behaves the same, so a missed site is harmless. The risky spots are places that use `ParameterCode` as a type, for example a local variable, a method parameter, or a `switch` over its members with `case ParameterCode.X`. Byte constants still work as case labels, but a variable typed `ParameterCode` stops compiling if the type becomes a static class. I need to search the project for those uses. Lookups like `res.ContainsKey(ParameterCode.Normal)` keep working and still test for the same byte key, so optional parameters such as `Normal`, `MatchSyncData` and `MatchGameOwer` keep their present presence checks.

Beyond this controller, the same edit has to go through ChatGui, PhotonClient and any other class that builds or reads these dictionaries, such as the lobby's score and status update. All of them should change together with the type itself. `OperationCode`, `EventCode` and `ChannelCode` stay as they are, since they are passed as their own types to `Send` and the handlers rather than used as dictionary keys.

For verification, the main guarantee is that the project compiles with no remaining `(byte)ParameterCode` key casts. A unit test should pin each `ParameterCode` constant to its expected byte value, because a renumbering would silently break the protocol. A useful second test builds a payload the way a `GameMoveCommand` send does. It then reads it back through the handler-style lookups and checks that the tile ident, unit ident and `Normal` flag come out unchanged.